Two members on components are hard to work with. One walks up the GroupParent chain to the outermost group ancestor. The other holds the text component that shows a component's or line's bounding box and attributes. Both have opaque names that say nothing about what they do. Much layout code depends on them: flow positioning, overlap resolution, band checks, and label attachment. Readers keep having to look them up. Give both descriptive names everywhere they are used. Behaviour must stay exactly the same, and the project must still build as a whole.

The method _f38b0_ returns this when GroupParent is null. Otherwise it recurses into GroupParent._f38b0_(), so it yields the top of a component's group hierarchy. In this layout file it is used whenever a component is shifted with _f38c7_ or its extent is measured. That covers horizontal flow, offsets from the overlaps dictionary, the vertical and horizontal band checks, and the x_offset loop over connected components. Using the root makes the whole group move or measure as one unit. The field _f3423_ is documented as the "bounding box & attributes display object". Here it is assigned the text_comp created for an owner, a fromdiff, or the_line when the flow info attribute ends with FTConst.ObjectID.

I'll call the method GetGroupRoot and the field label_component. Those names say what each one is. I'm not going to add a wrapper or an alias that keeps the old names alive, because two names for one thing would only keep the confusion going. The change is a plain rename, and no logic changes. Every call to GetGroupRoot still resolves to the same ancestor, and every label assignment still stores the same object.

The field is a public member and is declared in more than one class: the component base and a line-type class each have one. Every reference has to move together or the build breaks. That includes several places. The method's own recursion needs it, and so do _f38c3_ and the offset code that moves the label with its owner. The copy or duplicate logic remaps the label through _f34bf_ and SetOwnerId. The connector code also substitutes the group root when _f38b5_ is set. Doc comments that mention the old names should be updated too. Other files probably reference these members as well, and I need to search the whole solution, including any reflection or serialization that might use the field name as a string. That last point needs a check, because a rename could silently break saved data.

There is no behaviour to assert beyond the build succeeding. The existing layout tests should still produce the same positions. A useful check is that a component nested two levels deep returns its outermost parent from GetGroupRoot. Another is that a copied line keeps its label_component remapped to the copy, or set to null when the label is not in the copied set.